Several Update and LateUpdate methods compare booleans against a throwaway local that is always true. In one place that local shadows a field with the same name. This makes simple flag checks harder to read and easy to misread. The checks should test the flags directly, and behaviour must stay exactly the same.

In FaderCloseToDeath.Update, every frame declares a local activeState set to true. The reset branch then tests playedSFX == activeState alongside levelTimeRead >= 5 and levelTimeRead != 0.0f. Comparing a bool to a constant true is just the bool, so the local adds nothing. Worse, the same pattern elsewhere hides intent. In BonusFeaturesText a local named playedSFX shadows the field, and the code writes this.playedSFX == playedSFX, which reads like a comparison between two states. ChangeCharacterMaterial and BonusMagnet do the same with activeState.

I'm dropping the locals and testing each flag directly. I'm not switching to a class-level constant, because that would keep the noise. The conditions are otherwise untouched. The redundant != 0.0f beside >= 5 stays, since this is a readability pass only. A check should confirm the warning still stops once time reaches 5 after playing, and that the one-second beep still needs the flag to be set. Other files using the same idiom probably need the same edit.